Enemy spawning can freeze the game. When a spawn area has no free spot, for example because a wall or other geometry fills it, both the level's enemy spawner and the trigger boxes that spawn enemies when the player walks in keep sampling points forever and the frame never ends. Spawning should give up after a reasonable effort and place fewer enemies, or none. I would also like the tests to confirm that a melee enemy killed by burning plays its death and no longer hurts the player.

Right now `EnemySpawner` runs a loop per spawn box that only exits once `enemyCount` reaches `box.maxEnemies`. `SpawnBoxEnemyCount.OnTriggerEnter` has the same kind of loop on `enemiesSpawned < maxEnemies`. Each one samples a random point and spawns only if `CheckPosition` passes. If no point in the area can ever pass, neither loop ends. Because this runs on the main thread, the whole game hangs, and so does the test engine. I could try to enumerate free cells or check up front whether an area has any room. But a cap on attempts is the smallest change that keeps the random sampling as it is. Allowing 100 tries per wanted enemy means partial placement still works in busy areas, and a `maxEnemies` of 0 still does nothing. While I'm in both spawners I'll also replace the all-zero quaternion with `Quaternion.identity`, since a zero quaternion is not a valid rotation.

The test has to catch a hang without hanging itself. So I'll run the step and the player's move into the box on a background task and assert that it finishes within 10000 ms. Then I'll assert that no object tagged Enemy exists. I'll build two areas. The first is a trigger box the player enters, with its corners at floor level. The second is a solid 4×4×4 collider registered with a separate `EnemySpawner`, and its `SpawnBoxEnemyCount` has an empty enemies list so only that spawner is exercised. That the trigger box's points count as blocked is probably down to how `CheckPosition` treats that volume, and I should confirm this so the test proves the right thing.

I'll also extend the existing death test. A melee enemy facing the player is set to 2 health with 0.3 seconds of burn. It should reach the "death" animator state, and after a further 0.8 seconds the player should still be at 100 health. Whatever code that depends on still needs a look.